Gamepad-controlled components subscribe to the input event bus's gamepad focus lost/gained events when they wake up, but they never unsubscribe. Destroyed components stay registered, which leaks them and lets handlers run on dead objects. Subscriptions should end when the component is destroyed.

Right now Awake gets the InputsEventBus from the EventGameModule and attaches OnFocusLost and OnGamepadFocusGained to OnGamepadFocusLost and OnGamepadFocusGained. The comment even says they are never unsubscribed. The event bus probably outlives individual components, so after a component is destroyed the bus still holds delegates to it. Those delegates keep the object alive and fire on a destroyed Unity object whenever focus changes. I will add a protected virtual OnDestroy so subclasses can override it and chain to the base.

Instead of fetching the bus again in OnDestroy, I want to capture the same bus instance Awake used in a closure that removes both handlers. Looking up the module during teardown could fail or return a different bus. The closure is stored, invoked, then nulled, so a repeated call does nothing. If Awake never ran, the field is null and nothing happens. Subclasses that already define Awake or OnDestroy probably need a look to make sure they call base, or subscription or cleanup gets skipped. A test should destroy a component, raise both bus events, and check that neither handler runs on it.